In the forceload add path, the forceload record created first is held in a variable named `record1`. The name says nothing about what the record is, and it sits right beside `newRecord`. Readers must trace the code to see which UUID goes where. The name should say that this is the forceload record.

Right now the block calls `AddOneRecord(RecSet)` and keeps the result as `record1`. It then makes the embedded record with `AddOneRecord(embeddedRecSet)`. Next it writes `record1.UUID` into the embedded record's `IRefField` named by `refFieldName`. Last it adds the pair `record1.UUID` → `newRecord.UUID` to `forceRecordToEmbeddedRecordMap`. The comments already call it the forceload record and say the map goes from forceload UUID to embedded UUID, but the code name does not say so. I'll rename it `forceLoadRecord` to fit those comments and its partner `newRecord`. The same cleanup is being done in other files, where `refField1`, `item1` and `r1` get names that say what they hold.

This is a local rename only. The order of the two adds, the ref assignment, the `Dictionary.Add` that throws on a duplicate key and is caught below, and `InitAddedSetName(RecSet, 1)` all stay as they are. The variable is used only in these few lines, so nothing else has to change. No new test is needed.